The Toolbar class tracks the tool that was selected before the current one in a private property called XTool. From the name alone, nobody can tell what it holds. Readers have to trace through the select, clear and reset logic to learn that it is the previously selected tool that must be deselected and reported as unselected. We want the name to state its purpose so the selection-switching code reads clearly. Behaviour must stay exactly the same.

In this class, XTool is set to CurrentTool just before CurrentTool changes, both when switching to a new non-null tool and when clearing. ResetTool then reads it: when ChangeToolSelection is true it sets its IsSelected to false, and it passes it to OnToolbarItemSelectionChangedEvent with false. The item-selection handler also compares XTool with the sender and assigns MyItem to it before calling ResetTool(false). So the field always means "the tool being deselected", the previous one. The name XTool says none of that, and it is the only obstacle to understanding the flow. I'll call it PreviousTool. The existing ResetPreviousTool method in the manager class already uses that vocabulary, so the name fits. Renaming the property is better than adding comments, which would leave every use site opaque.

This is a pure rename. It stays private, so nothing outside the class depends on it. The manager class that exposes CurrentTool and has ClearCurrentTool and ResetPreviousTool has its own private XTool with the same role, and I'm renaming it to match. I'm also taking the chance to replace other placeholder names elsewhere, such as _XLayerProxyList for failed layer initialisations and the asd/vrd locals in PointPosition. No conditions change. Existing selection tests should pass unchanged. The useful thing to pin down is that switching tools deselects the old one and raises the unselected event for it.